When a level starts, the animal spawner seems to believe it already has more animals than are on the field, so the population stops growing well short of its maximum. Each animal should be counted once, so the level fills up to `maxAnimals` as designed.

In `Start`, the spawner creates `spawnAtStart[i]` copies of each `animals[i]` through `SpawnAnimal`. Only after that does it look up every `Target` in the scene with `FindObjectsOfType` and add its transform to `currentAnimals`. `SpawnAnimal` probably already adds each new animal to `currentAnimals`, so that should still be confirmed. If it does, every animal spawned at start gets listed twice: once when it is created and again in the scene scan. The list then reaches `maxAnimals` too early, and the timed spawner stops topping up.

The fix is to collect the `Target`s already placed in the scene first, then do the start-up spawning. That way pre-placed animals are still counted, and spawned ones are counted once. Filtering out duplicates would also work, but reordering is simpler. An inactive prefab should not be picked up by the scan. A test should load a level with start spawns, begin play, and check that the live count settles exactly at `maxAnimals`. It should also check that destroying one animal gets it replaced.